Real-array properties that have a unit category ignore the chosen unit. A user who switches such a property to a different unit, for example months for a time array, and types values gets them stored as if they were already in the base unit. Displaying them also shows the raw base values. Real arrays should convert each element to and from the display unit, just as single real values do, so that stored data stays consistent.

Today, QValue's array branch of ToString joins the elements with ArraySeparator and passes each one straight to ItemToString. Parsing an array string splits it into items and puts each through Convert.ChangeType into the item type, then stores the array. Neither path goes through ToDisplayUnit or FromDisplayUnit, which the scalar real handling probably relies on. So a Durations property in the Time category, set to QUnitID.Month, would keep "1" and "2" as 1 and 2 days rather than the month equivalents. My plan is to apply the conversion per element, but only when the type is QValueType.RealArray. Integer, text and boolean arrays have no unit meaning, and a double cast on those elements would fail. On parse, the conversion happens after ChangeType has produced a double. On display, it happens before ItemToString formats the value, so culture handling stays where it is. The overload that parses a double[] directly probably should not convert, because it is fed base values; I still need to check that.

The test should add a time-category real array, switch it to months, parse "1!%*2" and round-trip it through persistence. The stored values must come back in days (30.4375 and 60.875), and ToString(true) must reproduce "1!%*2" in the display unit. Plain Rates without a unit category must keep its values unchanged.